Several permission operations do not behave as they should. Setting share permissions builds the entries but never applies them, so the share keeps its old permissions. The rights summary runs "Special" against the preceding name with no space. The check for whether a folder has explicit rules returns the opposite of what its callers expect. Removing rules from files goes through the parent folder's ACL instead of the file's own. Also needed: a way to put a folder's DACL into canonical Windows order, since out-of-order DACLs give wrong effective access and confuse tools.

Start with the share method. It creates a `Win32_SecurityDescriptor`, sets `ControlFlags` to `SE_DACL_PRESENT`, and builds one `Win32_ACE` per `FileSystemAccessRule` with a trustee, access mask and flags. Then it drops every ace, never assigns `DACL`, and returns "". I'll collect the aces in a list and assign the array to `sd["DACL"]`. Then I'll bind to `Win32_Share.Name='<shareName>'` under the server's `root\cimv2` and invoke `SetShareInfo` with nulls for max users and description, passing the descriptor. That replaces the share's whole DACL rather than merging, which fits a method handed the full rule set, so I'll note it in a comment. The method still returns "" without looking at `SetShareInfo`'s return code. I'm not adding error reporting here, but it probably deserves a follow-up.

The rights string has a small bug. `s` is built with trailing ", " separators, and the code trims before appending "Special". So "Read, " becomes "Read," and then "Read,Special". Appending first and trimming the whole result keeps the space, giving "Read, Special". When nothing is appended, the trailing comma is still stripped by the existing `EndsWith(",")` check. When `s` is empty, the result is just "Special" or "".

The explicit-rule check calls `GetAccessRules(true, false, typeof(NTAccount))`, which returns explicit rules only, and currently returns `Count > 0`. Its callers want to know when a folder carries no explicit rules, meaning it is purely inherited. I'll flip the test to `Count == 0` and correct the comment. All callers that currently rely on the inverted meaning still need a look, so that the fix doesn't just move the bug.

For canonical order, I could rebuild the rules through `DirectorySecurity`'s rule API. That path loses inherited entries and re-merges rules, so I'll work at the raw level instead. I'll take the Access section's SDDL into a `RawSecurityDescriptor` and sort its `GenericAce`s by key: explicit denies (`AccessDenied` or `AccessDeniedObject`) first, then other explicit entries, then anything flagged `Inherited`. LINQ `OrderBy` is stable, so entries keep their relative order within each group, and inherited entries stay in their parent-derived order. I'll rebuild a `RawAcl` with the same revision, insert in order, and write the SDDL back with `SetSecurityDescriptorSddlForm`. Persisting to disk stays with the caller.

In the file rule-removal loop, each rule is removed through `new cACL(d)`, which is the folder, not the file `fil`. I'll switch to `cFileACL` built from `fil`. I'll also make `WNetCancelConnection` internal so code elsewhere in the assembly, such as cleanup around mapped connections, can call it.

Tests should pin down several things:
- The "Special" suffix keeps its space.
- A folder with only inherited rules reports true, and one with an explicit rule reports false.
- Canonicalizing a DACL with interleaved allow, deny and inherited entries yields denies, then allows, then inherited in the original order.
- The descriptor passed to `SetShareInfo` carries one ace per rule.